When exactly one of the two item series is left undefined (both bounds 0), IsItemRangesOk reports the ranges as valid even if the other, defined series breaks its own rule. It should fail and name the faulty series, so bad ranges are not accepted.

In IsItemRangesOk, the branch where both series are defined already checks them and can return "سری اول صحیح نیست" when the first series is wrong. The two one-undefined paths are different. When only the second series is undefined, the method returns true with "سری دوم تعریف نشده است". When only the first is undefined, it returns true with "سری اول تعریف نشده است". Neither path looks at whether the remaining series is itself valid. So a single defined series that fails its own rule slips through as OK.

The method probably already has range1Ok and range2Ok flags worked out earlier. I will guard each undefined-series path with the matching flag and return false with the same "not correct" wording the method already uses. I will keep the `Reason =` assignment inside the tuple so the out Reason still matches. The summary comment also needs updating.

Tests should cover:
- Each side undefined with the other side invalid: expect false and the right message.
- Each side undefined with the other side valid: still true with the "undefined" message.
- Both series undefined: still valid with an empty Reason.
- The out Reason equal to the tuple's Reason in every case.